The sheet loaders in the Excel data classes are cluttered with casts that do nothing, such as converting the 16-bit record-size read to a 16-bit value it already is. They should read plainly, with no change in behaviour, so that the casts that really narrow a value stand out.

In this loader, after skipping past the sheet table, the code reads a 32-bit record count and truncates it to ushort. It then reads the record size with MEM_ReadUint16_S and casts that to ushort as well. The helper presumably already returns ushort, so the second cast is noise, and I will check its signature to be sure. The count cast is a real narrowing from 32 bits, so it is not redundant and falls outside a cleanup that only removes no-op casts. I leave it in place.

The same pattern is copied across many sibling loaders: SKILL_DATA_TABLE, STANCE_DATA, EFFECT_SIZE, the item and NPC tables, and others. Those files also carry (int) casts on values that are already int and an explicit UnityEngine.Object cast before an "as TextAsset", so I clean them in the same pass. The allocation size, the copy length and the MAC input must come out identical. The check to run is that each sheet loads with the same byte counts and passes CheckDataValid afterwards.